Coupon view models crash when a coupon is a product of Quebec or Canada and no user is cached, for example before sign-in. Reading the product-origin icon should not throw in that state. It should fall back to the icon used outside Quebec, so coupon lists still render.

The ProductIciIcon getter dereferences `_userCache.User!` to decide whether the user's context store is in Quebec. When the user cache is empty, that throws. The comment there puts the burden on callers to check ShowProductIciIcon first. But for a Quebec-product coupon ShowProductIciIcon is probably true, so the guard doesn't help, and bindings may read the icon anyway. Relying on every caller is fragile. I'd rather make the getter total: switching to a null-conditional means a missing user compares as not-Quebec, so the outside-Quebec shapes apply. That seems a sensible default for an anonymous user. The coupon origin checks that run after this point are unaffected.

A test should clear IUserCache, cache a coupon flagged ProductOfQuebec, and assert two things. ShowProductIciIcon is true, and ProductIciIcon equals StaticResource.Shape_CanadaRed, which I expect is the outside-Quebec shape. This needs the Food.Resources import in the test file.